The shopping cart grid decides which columns to show in two separate places. One place adds up the grid width and the other sets each column's visibility, and each spells out the same rule: the column must be set to display, and the stock column appears only when showing stock is switched on. If the two copies ever drift apart, the computed width stops matching the columns that are actually visible. I want one shared definition so the two always agree. There should be no change in behaviour.

Right now `RefreshShoppingCart` orders the cart rows by `Order` and computes `totalWidth` by summing the widths of the rows that pass `x.Display && (x.Name != "stock" || Global.Instance.ShowStock())`, counting the name column as 80. Later, when it builds the columns, it sets `col.Visible` from that same condition, written out again in full. The two copies match today, but nothing ties them together. If someone edits one, for example to add another conditionally hidden column, the grid and container get sized from a width that no longer matches the visible columns. The comment above the width calculation also refers to `col.Visible`, which makes it read as though the width depends on the column objects. In fact the width is computed from the cart rows before any column exists.

I'll capture the rule once as a local `Func<ShoppingCartRow, bool>` named `shown`. It feeds both the `Where` for the width and the `col.Visible` assignment, and I'll reword the comment to describe the stock condition directly. A local delegate keeps the change inside this method, and it is captured before the try block so the later code can use it. `ShowStock()` is still called on every evaluation, as it is now. A test should check that, with stock display turned off and then on, the total width equals the sum of the visible columns, with the name column counted as 80.